The side deck builder has small rough edges. It carries an import alias for Unity's random generator that nothing in the file seems to use. Its public `New` method names the deck-type parameter `csdType`, which repeats the field name instead of reading naturally. I want the builder to take the deck type as `type`, so mods using named arguments can write `type:`, and I want the clutter gone.

Today `New` builds a `SideDeckInfo` and sets `internalName` to modPrefix plus "_" plus name. It starts `cards` and `options` as empty lists and copies the `csdType` argument straight into the field of the same name, along with the card backs, `isAqua` and the other flags. The file also aliases `Random` to `UnityEngine.Random`, probably left from earlier code, since I expect nothing here to draw random numbers. Removing the alias is safe to check: with both `System` and `UnityEngine` imported, an unqualified `Random` would become ambiguous, so the compiler flags any leftover use.

For the parameter I only rename the argument and keep the field `csdType`. Renaming the field would touch every reader of `SideDeckInfo`, including code that prints `sideDeck.csdType`. Callers passing the type by position are unaffected. Anyone using `csdType:` as a named argument stops compiling, so I still need to search the project and the examples for such calls. The doc comment needs no edit because it doesn't name the parameter. A test should call `New` with `type:` as a named argument and check that the deck registers under "prefix_name". It should also confirm that `csdType` holds the passed value and that `cards` and `options` come back as non-null lists.